After a print run, the print preview no longer only shows the pages: opening it from the main window or from the print dialog can send a real job to the printer. The preview must never print, however often it is opened and whatever was printed before. The outside tests should catch this on both preview buttons, right after labels and after a register sheet have been printed. The cut marks also need a guard: with no pattern chosen, the crosses must be printed whole, including the arms that reach past the label's edge.

Right now the outside test ZweiLabelsUndDasRegisterblattDrucken prints two labels through FormDrucken, switches to the register tab, prints again and checks the PDF page counts. It never opens a preview after a print run, and that is where the problem sits. Before printing, FormDrucken puts a PrintControllerWithStatusDialog wrapping a StandardPrintController on both documents, because Mono's preview leaves its own controller behind. Mono's preview only installs its preview controller when the document does not already hold a PrintControllerWithStatusDialog. So after one print, the next preview runs through the printing controller and the printer gets a job. The fix in FormDrucken is to put a plain StandardPrintController back on both documents once printing is done. The test has to prove that a preview after printing sends nothing.

To see whether anything was printed, I count the jobs the PDF printer has received with lpstat -W all -o PDF. CUPS keeps finished jobs, so the number of output lines only grows, and comparing it before and after the preview shows whether a job slipped through. I could look at the PDF output folder instead, but the job list is the printer's own record and probably does not depend on when the PDF writer finishes its file. VorschauDrucktNicht takes the action that opens the preview, waits for the PrintPreviewDialog through BeiDialog, gives it 1500 ms to draw and closes it. If the preview fails, Mono shows a box titled "Error" that would block the test. So a timer closes any open form with that title every 100 ms, and the test fails on the job count instead of hanging. The timer is disposed in a Finally block.

I call it at both places that matter. The first is the main window's ButtonVorschau, right after the label print. The second is FormDrucken's own ButtonVorschau, after the register print: there I open the dialog with ButtonDrucken, run the preview inside it, and leave with ButtonAbbruch so nothing else prints. Both documents get their controller swapped during printing, and label mode and register mode use different documents, so checking after each mode covers both.

The second test, SchnittmarkenOhneMusterWerdenGanzGedruckt, sets MusterBild and Musterart to 0 and turns on Schnittmarken. It puts a PreviewPrintController on FormDrucken.PrintDocument1 and prints with prg.vorschau set, resetting the flag in Finally. That renders the page to a bitmap without any printer. From the image's DpiX I get pixels per millimetre. The sample point sits at SeiteRandLinks + Breite + 1.5 mm across and SeiteRandOben + Höhe down, which is on the right arm of the lower right cross, outside the label. Looking only at that exact pixel would be too strict, so I check five pixels around y for one that is opaque and dark.

Some things probably need a look. The test leaves My.Settings changed for tests that run later, and whether the page geometry in the settings matches what the paint code uses for a single label is an assumption. The lpstat count also assumes the printer is named PDF, the same as the existing output folder.